The day labels on the happiness statistics graph are wrong. In the shorter-period view the end label lands far past the last plotted day. In the month view both the end label and the intermediate tick labels show bare counters, not real day numbers. Every axis label should show the actual day it marks.

In the first view, tmpDay is the first shown day: the current week plus fillerDays, minus (period - 1). The end label, though, is count * 3 + tmpDay. That ties it to the sample count times a hard-coded 3, not to the window length. The window spans period days starting at tmpDay, so the last day is tmpDay + period - 1.

The month view has the same flaw in a worse form. tmpEnd is count * MONTH_DAYS with no tmpDay offset. The loop also writes the loop index i as the label wherever i % MONTH_DAYS == 0, so ticks read 0, MONTH_DAYS and so on. I'll end at tmpDay + (count - 1) * MONTH_DAYS and label each tick tmpDay - MONTH_DAYS + i. The first tick past zero is at i = MONTH_DAYS, and this maps it to tmpDay. I still need to check the loop's start bound, since a tick at i = 0 would read tmpDay - MONTH_DAYS. A test should fix a known current day and period and check every label, especially the first and last.